In the framing configuration editor, the Width and Depth rows of a beam or stud type do not behave like the other measurement rows. They do not show their value cleanly in the document's length units, and they are not placed in their type's group. Users should see, for example, "45" for a 45 mm stud and edit it like any other length.

Right now both the view-model and the default-config code build the Width and Depth rows through the RuleParameterExtended constructor. They pass the group name as the sixth argument and null as the last one. My reading of that constructor's signature is that the sixth slot is not the group. It is probably a string-valued slot, such as a preset value string or description, and the trailing argument is the group. So the group name ends up where display text is expected, and the row gets no group. That would explain why the width does not come out as a plain "45". The fix is to pass an empty string in the sixth slot and move the group name to the last argument. I'll keep the unit type from GetBParameterUnitType and GetHParameterUnitType, with UT_Length as the fallback when there is no symbol. I'll leave the constructor's signature alone, because many other callers probably depend on it.

The same mistake appears in two places: this view-model and the DefaultConfig class, which uses GroupName, Width and Depth. Both need the same correction, or the two editors will disagree. The other RuleParameterExtended calls in the project still need a look for the same argument order. For a test, I'll create the rule parameters for VerticalStudsFrameInfo with a width of 45/304.8 feet. Then I'll assert that the row found under GroupName plus BeamTypeRuleUtils.WidthKey shows "45". While I'm there, I'll also check that an edited spacing is read back through UpdateFromRuleParameters.